Opening the library currently fills the story tab with symbol rows (their names and descriptions) mixed in with the chapters. The story tab should list only chapters, the first READ with its picture and the rest LOCKED, while the symbols tab keeps its rows.

Right now OnEnable calls InitializeItems straight after InitializeLists, before SwitchMenu and UpdateStoryPieces. Inside InitializeItems, the loop over libraryRectPanelStrings skips only Tab.QUESTS, so it instantiates Item prefabs into the story panel as well as the symbols panel. That is where the symbol texts in the chapter list come from. UpdateStoryPieces already builds the story rows, so InitializeItems has no reason to touch that tab. I am turning the skip around so the loop handles only Tab.SYMBOLS. That covers quests and story, and probably any other tab too, without adding cases one at a time.

Order matters as well. UpdateItems reads the story slot that UpdateStoryPieces sets, so InitializeItems has to run after UpdateStoryPieces, and I am adding a comment to say so. I still need to check what UpdateItems does with that slot. The test should open the library and check the story panel. Row 0 should show the Chapter1 sprite and READ. Rows 1 to 6 should show LOCKED. No Text under the panel should match any symbol's Name or Description.